The comments above the mission tests start with internal labels such as "P15:" and "P16:". These labels mean nothing to anyone reading the test file. Each comment should describe only the behaviour it covers, so that it reads cleanly on its own.

In MissionTests, the comments on FirstOpeningFillsTheMissionsShop and MissionStartsSpeedsUpAndPaysItsReward open with "P15:" and "P16:" before the description. The descriptions themselves are accurate. One says the first opening fills the shop with new missions marked seen. The other says a card opens the mission window, START runs the mission, the speed-up costs diamonds, and a tap pays the reward. The prefixes add nothing a reader can use, and the test names already identify each case. I drop the prefixes and capitalise the first word of each sentence. The rest of the wording stays as it is, including the second comment's continuation line.

Other test files probably carry the same kind of prefix, so they still need a look for consistency. Only comments change, so test behaviour and assertions stay the same and no new test is needed. The existing tests should simply keep passing.